In game 14 two plays go wrong. If the current lead requires a particular card and the player selects that card together with an unrelated card that forms no valid hand, pressing Play should do nothing; today the selection can be treated as a single and sent. Also, an ace-high straight flush played against a king-high one should be accepted and sent with the ace ranked high, as [1,13,12,11,10]. Both need correct behaviour and regression tests, because they let illegal plays through or block legal ones.

When the selected hand classifies as np.zero, CardDataManager currently turns it into np.single whenever mustCard > 0, whatever the selection size. So a must-card plus a stray card becomes a "single" and can go out. I will make that fallback apply only when hand.Count is 1. Otherwise I clear isOutOfLastCard so the stale flag cannot allow a play. While here, the group branch assigns hand = cardGroup[_groupIndex] directly. Anything that later sorts or edits hand would then change the stored group, so I will take a copy of the list.

The straight-flush issue is probably operator precedence. The condition reads boolean == true && type == np.straight || type == np.SFlush. That parses as (boolean && straight) || SFlush, so every straight flush runs the five-card loop even when boolean is false. I expect that is why an ace-to-king straight flush gets ranked or ordered wrongly. Adding parentheses matches the evident intent, and it stays a narrow edit next to code I have not fully traced. Other callers of that function still need a look to confirm none depend on the old SFlush behaviour.

In the existing test, I will select card 1 beside the already-selected unplayable card 2, press Play, and assert Plays stays 0. Then I deselect 2 and continue as before. For the second fix, I will deal a new hand holding 10,11,12,13,1. The lead is lastType 8 with lastCards 57–61. I swipe the five cards, press Play, and assert the outgoing subcmd 3 carries cards [1,13,12,11,10]. That checks both that the play is accepted and the order in which the ace is sent.